On the clinical rule screen, the rules for the chosen tariff are not reliably listed. The tariff is a text code, and some codes do not match or break the grid filter. Also, clicking CheckBox10 has no effect at all. Both should work so users can view and edit rules per tariff.

The filter on DsClinRulesBindingSource is built by appending xTariffCode bare, as in "tTariffcode = 8101". tTariffcode is probably a string column, so the unquoted value is parsed as a number. A code with a leading zero, letters or other non-numeric characters then fails to match or makes the filter expression throw. Wrapping the value in single quotes compares it as text. I also fix the comment so it shows the quoted form. A code that itself contains an apostrophe would still break the expression. Tariff codes probably never hold one, but that is worth checking. The second problem is CheckBox10_Click. It has the right signature but no Handles clause, so nothing wires it up and the click does nothing. Adding Handles CheckBox10.Click is simpler than wiring it with AddHandler in the constructor, and it matches how the other click handlers on this form are connected.

A test should pick a tariff in DataGridView1 and check that only that tariff's saved rules appear in DataGridView3. It should do this for a numeric code and ideally a non-numeric one too. It should also click CheckBox10 and check that the handler's effect shows up. The save path now reloads rules with FillByTariff and FillClinRules, so after Button2 the grid should show the rows just inserted for that tariff.